In the purchase-order business views, XML serialization writes many properties, including key fields such as the payment-condition id, as XML attributes. Consumers expect these values as child elements. Every affected property should serialize as an element so the XML shape is consistent and predictable.

Right now the payment-condition id property in ConsultaPedidoCompra carries XmlAttribute, alongside DataMember, Key and the display and editability annotations. XmlSerializer therefore writes it as an attribute on the parent element. The same pattern appears in ConsultaPedidoCompra and PedidoCompraProduto on properties such as the loja, deposito, fornecedor, SKU, quantity and date fields. Attributes cannot hold nested content, and they break readers that look for child elements. The fix is to swap XmlAttribute for XmlElement. It has to be done on every affected property at once, or the output becomes a mix of the two forms.

I only change the serialization attribute. DataMember, Key, Display, Editable and FunctionalPoint stay as they are. Nullable types such as int? serialize as elements without trouble, which they cannot do as attributes.

A test should round-trip an instance through XmlSerializer. It should check that the key fields come out as child elements and that their values, including nulls, survive deserialization. Any stored XML that already uses attributes probably needs a check too.